When the cursor sits exactly at the first character of a dictation area nested inside a hybrid area, `GetCurrentArea` should return the inner dictation area and report the cursor as `OnStart`. Today that boundary case is probably resolved wrongly, which breaks start-of-area handling for nested dictation fields.

The existing tests cover `GetRelativeCursorPos` at the start and end of a flat document. They do not cover a cursor that sits on the shared boundary between an outer hybrid area and the dictation area nested in it. My guess is that the lookup behind `GetCurrentArea` treats a range that ends at an area's start as not touching that area, or it settles on the enclosing hybrid area first. Either way, position 4 ends up outside dictation area 2. I would rather make the boundary count as inside and prefer the innermost area in the shared lookup than special-case this in `GetCurrentArea` alone. That keeps every caller consistent.

The side effect is that `GetAreas` over `Range(0, StartPosition)` now includes the area that begins at that position. The console program counts "areas before area 2", so its range has to stop at `StartPosition - 1`. Other callers of `GetAreas` that pass a range ending at an area's start probably need the same review. The test should open "Hx: cough now. End." with `HybridArea` from 0 to 14 and `Dictation` from 4 to 9, set the cursor to 4, and assert `Id` 2 and `OnStart`. The end boundary at 9 is worth checking as well.